The game-result panel is reused across opens, but it only resets the three win effects. The victory animations and the per-camp content panels from a previous result can stay visible when the panel reopens for a different outcome, or when nothing should show. Each open should display only what belongs to the current result.

RefreshUI starts by turning off goodWinEffect, wolfWinEffect and thirdWinEffect, then branches on victoryCamp and switches on the matching pieces. The Spine victory animations (goodVictory, wolfVictory, ThirdVictory) and the content objects (goodContent, wolfContent, thirdContent) are never reset. The comment in the good-camp branch admits this: when there are no coins and the player is not an MVP, "the content is left untouched". So whatever the last open left active stays on screen. Since the instance is shared, a good win followed by a wolf win could show both camps' content or animations.

The simplest fix is the same pattern already used for the effects. I deactivate all three victory GameObjects and all three contents at the top of RefreshUI, before the branch. Then each branch only has to turn on what it needs, and the untouched case now means hidden. I update both comments to match. I should check that every branch still activates its victory animation, since the reset now hides it. A test should open a good win and then a wolf win, and assert that only the wolf pieces are active. It should also cover a non-MVP, coinless good win and confirm goodContent is hidden.